Tangle links that carry extra query parameters after the video id, such as a trailing "&feature=related", do not resolve to the right movie: everything after v= ends up in the id. The id should end at the next & so that shared links work.

In TangleSolution, idRegex is v=(\S+)(?:$|&). Because \S+ is greedy and & is not whitespace, a URL like view_video?v=PS23HYMN&feature=related makes \S+ run to the end of the string, where $ satisfies the alternation. So the captured id becomes "PS23HYMN&feature=related". After lowercasing, that whole string goes into the config URL, which points nowhere useful. The doc comment even says "up to whitespace", which is the behaviour that causes the bug.

The smallest fix is to make the quantifier lazy, \S+?. The group then stops at the first & or at the end of the string, and the (?:$|&) tail already expresses that intent. A negated class such as [^&\s]+ would also work, but the lazy form keeps the pattern recognisable. The lowercasing and the rest of GetMovie stay as they are, and I'll reword the comment to say the id runs to the next &amp; or the end. I'll change the existing TangleReadsTheConfigFile test to use a URL with &feature=related. That way it checks that the movie URL is still built from just "ps23hymn", alongside the title and description cleanup it already asserts.